When I write a parameter group and one edit is out of range, a valid edit that sits in the same controller word is not written properly. The valid edit should reach the controller on its own, and the out-of-range byte should keep the controller's current value. After the write, the rejected edit should still show its edited value and its limit error rather than being reloaded as the controller's value.

The download loop builds `prms` for each `updateParam` range (start word, word count) from the slave's buffer, padding through `ReadBufferData`, then hands it to `WriteParameter`. The buffer holds the user's edits, so the bytes of a parameter whose `EditStatus` is `UpperLimitError` or `LowerLimitError` probably go into `prms` with the rest of its word. Skipping the whole word is no answer, because a valid edit sharing that word, such as the ACC/DEC pattern next to the S-motion rate, would then never be sent. My plan is to patch `prms` just before the write. For each out-of-range parameter that `SelectParamBaseList` returns for the range, I compute its byte offset as `ByteAddress` minus the start word shifted left by one, then replace `p.Byte` bytes at that offset with the same bytes from `ReadEeprom` over the range. Reading the EEPROM once per bad parameter is wasteful but correct.

After a successful write the buffer holds the bytes that were sent, so `UpdateConnectedSlave` would show the controller's value where the user's edit was. Calling `SavePreviousControllerValue` before that reload should put the edits back. The test should set two edits in one word, one of them out of range, and check that the word is written with only the valid byte changed. It should also check that the out-of-range parameter still reports its limit error.